The group-info quota model uses names that don't match the rest of the codebase. Its id property is cased `Quotaid` while other quota models use `QuotaId`. Its backing fields `_date`, `_cycle` and `_enCycle` sit behind properties about auth finish and frequency. This makes the model confusing to read and inconsistent to use. The names should be consistent and self-describing, and JSON behaviour should stay the same.

Right now the group model's id property is named `Quotaid`. The insert routine for `proMyGroupInfo` reads `quotaInfo.Quotaid`, but the one for `proQuotaInfo` reads `QuotaId`, so the same concept is spelled two ways. The private fields also mislead. `AuthFinish` is stored in `_date`, and `Frequency` and `EnFrequency` are stored in `_cycle` and `_enCycle`. I'll rename the property to `QuotaId` and rename the fields to `_authFinish`, `_frequency` and `_enFrequency`. The `JsonProperty` attributes stay as they are ("quota_id", "auth_finish", "frequency", "en_frequency"), so serialized payloads don't change.

The public rename breaks callers, so every use has to move with it. That covers the tree-building view that calls `q.Quotaid`, and the delete, `quota_id` and `data_origin` assignments in the group insert routine. While I'm touching that file, I'll also rename the confusingly named `count` parameter of both `InsertData` overloads to `replaceExisting`, since it only controls whether existing rows are deleted first. The view also calls `GetMyGroupinfo`, which I'm renaming to `GetMyGroupInfo`, so its definition needs updating too. Behaviour is unchanged, so compiling cleanly and a JSON round-trip on "quota_id" are enough to pin it down.